Several locals in the firmware upgrade tool have names that mislead readers. In the SNMP walk, FirstData and FirstOid keep being reassigned to every later reply, so they do not hold the "first" anything. In PrinterAuthentication, CheckN gives no hint that it records whether authentication succeeded. These should be renamed so each name says what the variable holds. The same cleanup is going on in other classes. Behaviour must stay exactly the same; this is a readability change only.

In the walk method, FirstData is set by an initial SendGetNext and then replaced by each later SendGetNext inside the loop. FirstOid gets the OID of the current reply on every pass. The loop stops when the reply is null, when OpStatus is not NoError, or when the OID no longer starts with OID. Empty values are skipped, but the walk goes on past them. The "First" prefix is only accurate before the first iteration, so I'll call them reply and replyOid. In PrinterAuthentication, CheckN starts out false and becomes true only after the SoapFirmwareUpdateCommunicator constructor returns without throwing. The catch block increments loginretry and returns the flag, which is still false at that point. isAuthenticated describes that outcome directly.

I'm keeping this to plain local renames. The loop conditions, the empty-value check, the catch path and the loginretry increment all stay as they are. I could also restructure the walk, for example by dropping replyOid and passing reply.GetOid(0) straight to SendGetNext. That would mix a logic change into a rename, so I'll leave the shape alone. The Vietnamese comment and the existing comments stay too.

These are method-local variables, so nothing outside the file depends on them. The other renames in this cleanup, such as isInvalid in the settings check, dialogResult in the screens and magicNumberBuffer, are similar in kind. The build is the main check here. Any existing tests of the walk should still pass unchanged. Those tests should pin down that the walk stops at the first out-of-subtree OID and skips empty values. Authentication should still return false and increment loginretry when the constructor throws, and return true otherwise.